This file has small bits of clutter that make it harder to read and maintain. The export-subset click handler reads the playback bar's export start and stop into locals that are never used. The script-command parser has a confusingly named flag for "enough tokens to parse" and a stray double semicolon. The viewbox scale helper uses a meaningless local name. Clean these up without changing behaviour, as part of a wider readability pass over the project.

In OnClick_ExportSubsetButton, exportStartPing and exportStopPing are cast from PlaybackBar.ExportStart and ExportStop and then never used, so I drop them. Before I do, I'll check that reading those properties has no side effect. In the script parser, the boolean that checks count against fewest_tokens (8) is named more_pleasecount_is_available, which hides what it means. I'll rename it more_tokens_are_available. The comparison stays count >= fewest_tokens, and the branch it guards stays the same. The play_for_pings line ends in an empty statement, ";;". I'll remove the extra semicolon. I'll leave the non-short-circuit & as it is, since changing it is out of scope here. In the viewbox scale helper, the local lolol becomes child. The NaN early return and the width ratio stay exactly as they are.

All of these are local names or dead locals inside method bodies. Nothing outside this file refers to them, so no other code needs to change. The other files in this pass get the same kind of renames and simplifications. The behaviour to keep is the same as before: the "play for N pings" script command still parses when there are at least eight tokens, and the scale helper still returns NaN on the early path. An existing test of that parsing, or a quick manual run of such a script, should pass unchanged.